Two comments in the parser's token classes are misleading. The OrTokenExt class comment opens with a stray, meaningless word. The comment on SetString claims it "sets di into the memory table", which is not what the method does. Both comments should describe the code accurately for readers.

OrTokenExt's opening comment starts with "Gridgment.", a word that is unclear and adds nothing to the explanation that follows. That explanation says only the bytecode marker '[|<>..|]' needs generating, and that this acts like a grouped alternative but codes queries faster. I drop the stray word and keep the rest. In the other class, SetString calls base.SetString(sString) and then stores sString.ToUpper() in m_sUpCaseStr. Nothing there touches a memory table, so the comment "sets di into the memory table" is wrong and would send a reader off looking for side effects that don't exist.

I'm rewriting that comment to say the method sets the string and keeps an upper-case copy. Deleting it would also work, but the upper-case cache is worth pointing out, so a short accurate line is better. Only comments change, so behaviour stays the same and no test is needed.